The Company Preferences screen's test-mail button fails when the app runs on Mono. Mono's MailMessage will not send a message whose body is null, while .NET treats a null body as empty. The test mail should go out to the configured mail server and report success, and a regression test should pin this down.

In iReckUSCCompanyPrefMaster the field htmlString, which becomes the test mail's body, is declared but never initialised. So when EmailTest_Click builds the message, the body is probably still null. On .NET that is read as an empty body and the send works. Mono's MailMessage fails to send a null body, so the button never reaches its success message. I will initialise htmlString to an empty string with a comment saying why. That gives the same behaviour .NET already has. The alternative is guarding the body at the point of sending. The field is the single source of the body, though, so fixing its default is the smaller and clearer fix.

For the test, I open the screen through the menu as "1_3_8" and clear Messages. I get the nested iReckUSCCompanyPrefMaster1 control, invoke the non-public EmailTest_Click with a null sender and EventArgs.Empty, and assert that "Mail Sent Successfully" appears in Messages. I still need to check that the test mail server settings in the preferences accept the send.